Cache keys for mass-spectrum or chromatogram extraction misbehave when some parameters are missing. If a key's MassRanges is null, computing its hash code throws. If RetentionTimes is null, the key never equals another key with identical parameters, so lookups always miss. Keys should hash and compare consistently when these collections are absent, so that caching works for such requests.

The hash code loops over parameter.MassRanges without a null check, and the comment admits that equality accepts null ranges. A key with null ranges therefore passes Equals but throws a NullReferenceException as soon as a dictionary hashes it. I'll guard the loop so null ranges add nothing to the hash. That is consistent with equality: two keys with null ranges hash the same. A null list and an empty list also hash the same, which is fine because a hash only has to agree whenever Equals says equal. I'm not making null ranges throw instead, because equality already tolerates them and callers probably send them.

In Equals, the current code requires both RetentionTimes to be non-null, so two keys with null retention times are never equal. Every such request then misses the cache, and probably duplicate entries pile up. I'll treat both-null as equal and one-null as unequal, and only run the count and element comparison when both are set. I still need to check how the hash code treats RetentionTimes so it stays consistent with the new equality. Tests should cover: hashing a key with null MassRanges, two keys with null RetentionTimes comparing equal with equal hashes, and one-null versus set comparing unequal.